The network client class is hard to read and maintain because of placeholder names. Lists of shop ids are called `temp2`, the request payloads for pausing and restarting bottom shops are private structs named `TempModel`, `TempModel2`, `AA` and `BB`, and the agency-connection and rider request objects are called `postEnum` and `riderEnum` even though they are not enums. There are also a few redundant locals and conversions. I want clear names and no dead aliases, with no change at all to the URLs, the JSON sent, or the logging.

The class builds HTTP requests by hand. In `getStoreOrdList` and `getStoreOrdCnt` a `List<int>` named `temp2` is filled from `bottomList` ids and from the comma-separated "ShopIds" registry value under the "milaZa" key. It is then joined into the `shopList` array or the `shopIdList` query parameter. Nothing in the name says it holds shop ids, so `shopIds` fits. The code does the same thing in both methods, so I rename both places the same way.

The request objects are worse. `PostDeliAgcy` builds a `DeliAgcyConnRequest` in a variable called `postEnum`. `PostCallRider` and the rider-cancel method build `CallRiderRequest` and `CallRiderCnelRequest` in variables called `riderEnum`. None of these are enums, so I call them `connRequest` and `riderRequest`. The private nested structs `TempModel`/`TempModel2` carry the payload for `PutBottomShopPause`, and `AA`/`BB` carry the payload for `PutBottomShopStart`. I name them `BottomShopPauseRequest`/`BottomShopPauseItem` and `BottomShopStartRequest`/`BottomShopStartItem`. That follows the existing `...Request` naming of the other payload types and says which method each one belongs to.

Renaming types is only low risk here because of how they are serialized. `JsonConvert.SerializeObject` writes field names, not type names. I leave every field alone: `modifierId`, `modifierTp`, `chanlTpcd`, `storeId`, `uuid`, `modiInfo`, `shopId`, `shopStaTpcd`, `pauseEndTs` and the rest. So the JSON body stays byte-for-byte the same. The structs are `private` and nested in this class, so nothing outside can refer to them. I still search the class for every use so none is missed, including the generic arguments in `List<...>` on both the field declarations and the `new List<...>(){ new ...() }` initializers.

I also remove some small noise. In the shop-info method `txt` is already a string, so `txt.ToString()` adds nothing and the plain value is logged instead. In `getUseDeliAgcy`, `int sId = Id` is a pointless copy, so the URL interpolates `Id` directly. In the loop over `modiObj`, `var i = item` only aliases the same object. Writing `modifierId` and `modifierType` through `item` has the same effect, and the `uuid` assignment above already uses `item`, so it reads more consistently. None of this changes which object is mutated or what is serialized.

I consciously stop short of anything that changes behaviour. Both methods repeat the same registry-reading block, and pulling it into a helper is tempting. But that is a structural change with its own questions about registry handling, and it does not belong in a rename. The ordering of registry reads, the `Close` calls, and the early returns of an empty collection or an empty `OrdCntResponse` when `shopIds.Count < 1` all stay as they are. So does the Korean log text in `getStoreOrdList`.

For verification, the build is the main check, because a missed reference to a renamed type or variable will not compile. Beyond that, a test should pin down that the serialized JSON for the bottom-shop pause and start payloads, the agency connection request and the rider call and cancel requests has the same property names and values as before. It should also check that the store order list and count requests produce the same URL, including the `shopIdList` parameter, for a given set of registry shop ids.